The scene builders for the menu and the game each construct the same shop and the same guide overlay inline, line for line. The shop has a discount countdown, spin and laser counts, a watch-ad button, a return button, and six IAP item buttons. The game builder also keeps its own helper for a single IAP item, which the lose screen's buy UI uses. Any layout or wiring fix has to be made two or three times and the copies can drift apart. I want one definition of the shop, the guide and an IAP item button shared by both scenes, with each scene's resulting hierarchy unchanged.

Right now the menu builder creates a canvas named "ShopMgr" and adds a ShopMgr component to it. It builds a "ShopCanvas" panel holding the countdown label, the count labels, ShowAdBtn and ShopReturnBtn, then lays out six IAP_ items ("Spin5" through "Laser25") in two columns of three. Each item gets an IAPItemButton with Count and Price labels and a BuyBtn wired to OnClick. After that it builds the GuideMgr with its canvas, mask panel and text. The game builder repeats all of this, but routes each item through its private GameIapButton helper, and that helper also builds the lose screen's Spin5 buy UI. The code is the same in every place, so the cause is plain copy and paste, not a difference between the scenes.

The only difference between the scenes is what happens after construction. The menu hides the shop panel and the guide canvas. The game leaves both active. So I don't move the SetActive calls into the builders. The helpers return the ShopMgr and the GuideMgr, and the menu chains m_ShopCanvas.SetActive(false) and m_Canvas.gameObject.SetActive(false) onto those returns. The game simply drops the return values.

The shared partial file that already holds the camera setup is the natural home for BuildShop, BuildGuide and an IapButton helper. IapButton replaces GameIapButton, so the game's lose screen call switches to the new name. That shared file gets a using UnityEngine.UI directive for the Button type it now touches. I keep w and h as parameters instead of reading them from some shared state, because the panels size themselves from the caller's dimensions.

A test should build both scenes and compare them against the current output. It should check the object names and their order, that the six IAP items carry the right m_IapRefName and positions, and that every listener is still wired. It should also check the active state: the shop and guide start hidden in the menu and visible in the game. The lose screen's BuyItemUI should still get an IAPItemButton for "Spin5".